The first-run setup form still uses the old update-frequency names, while the other forms and the startup update check use the new, unified names. The setup form should load and save the update-check choice under those same names. Then the project builds, and a choice made during setup is read consistently everywhere else.

The setup form's load code maps oConfig.CheckForUpdate to one of four radio buttons: daily, weekly, monthly or never. Its save code writes the checked radio back, with Never as the fallback. It still refers to EveryDay, EveryStartup, EveryWeek and EveryMonth. The options form and frmMain's _CheckForUpdates are moving to Always, OnceDay, OnceWeek, OnceMonth and Never. The setup form has to follow, or it will probably stop compiling. The choice must also keep meaning the same thing to the startup check. I keep the mapping one-to-one rather than redesigning the form. The form has no radio for checking on every startup, so Always keeps sharing the daily radio, just as EveryStartup did. The nearby comment still uses the old name EveryStartup and needs a look.

This creates one asymmetry. A stored Always loads as the daily radio and saves back as OnceDay, so reopening setup quietly downgrades it. That was already true before, and I leave it as it is. Tests should pin down each stored value to its radio, each radio to its saved value, and an empty selection saving as Never.